The close-day step that advances a warehouse's open transactions for a given date no longer builds against the renamed transaction and result vocabulary that the rest of the warehouse service now uses. Statuses such as Closed and Canceled have become Finished and Rejected, and transaction types now carry a To prefix. Closing a day must again pick up that day's still-open, non-transfer transactions, advance or validate each one, and stop on the first failure with a clear error. Otherwise days cannot be closed.

Today the processor builds a search filter for the current warehouse and a single date, sorted by CreateDate descending with no page limit. It restricts the search to TransactionStatus.Processed and Validated, skips transfers, and runs either NextState or ValidateNextState with forward: true. It compares each result against OpResult.Ok and, on the first mismatch, sets data.OpResult to Error, records the first error message or "error", and breaks. The state validators, the transaction type switches and the closing-day validator have all moved to the new names: Finished, Rejected, WaitingForConfirmation, ToPerson, ToInstitution, ToWarehouse and StockIn. This file still uses the old vocabulary, so it is the part that is left behind.

I am keeping the control flow exactly as it is and only moving the references over. The NextState and ValidateNextState parameter becomes accept. The sort direction becomes SortDirection.Descending. The result values become OpResult.OK and Fail. The operation type is reached through Contract.ET. For the status filter, I want the states a transaction can still be pushed forward from, which are New and WaitingForConfirmation. That matches the validator's rule that New can jump to Finished and that Finished and Rejected are final. The mapping from Processed and Validated is not obviously one-to-one, so that part needs the most care.

A test should close a day with one New and one WaitingForConfirmation transaction and check that both are advanced. It should check that Finished and Rejected entries and transfers are left alone. It should also check that the first failing action sets Fail, adds either its own first message or "error", and stops the loop.